The `Start` and `Stop` methods on the local connection server wrapper route every outcome through a local result variable that is set once and returned after the lock block. Early exits return that variable even though it is always false at that point. A reader has to trace the variable to learn what each path reports. The client's connect and disconnect helpers follow the same pattern. I want each exit to say plainly what it returns, with no change in behaviour, so the success and failure contract of these methods is obvious at the point of return.

Right now `Start` declares `started = false` before taking `m_syncLock`. It returns that variable on a bad server name, when `m_started` is already set, and when `RawServer.Start(serverName)` fails. On success it sets `m_started`, logs, assigns `started = true`, and returns after the lock is released. `Stop` does the same with `stopped`. It returns false when the server was never started, and otherwise calls `RawServer.Stop()`, clears `m_started`, logs, and returns true. The variable adds nothing. It holds false on every early path and true only at the end of the success path. The comments that explain it sit far from the returns they describe.

I'll return the literals `false` and `true` directly inside the lock and drop the variables. I'll move the explanatory comments next to the returns. The note that `m_started` is cleared whatever the raw server reports belongs beside the `RawServer.Stop()` call. Returning from inside a `lock` is fine in C#, because the monitor is released on exit either way. That means state changes and logging still happen while the lock is held, exactly as before. I'm not restructuring the checks or combining conditions, since the goal is readability and not new behaviour. The client's `ConnectAny` and its disconnect counterpart get the same treatment. Their early `connected` returns become `false`, and the raw connect or disconnect result is returned directly from the async/sync choice without a temporary.

The edge cases to keep as they are: a failed raw start must leave `m_started` false so a retry works, and a second `Stop` must return false without touching the raw server. Existing tests should pin these down. I'd also want a check that `Start` with a bad name returns false, that double-start returns false, and that start/stop/start succeeds.